The disk, mirror and login code compares API results against bare numbers such as 901, 918, 847 and 923. It returns -7 when the service has crashed, passes a literal 1 when freeing native disk lists, and writes 2147483647 for "no schedule". Nobody reading these lines can tell which error or flag is meant without looking it up, and a mistyped number would pass unnoticed. I want every one of these values spelled out by its meaning, consistently across the UI. Nothing about behaviour, return values or messages shown to users should change.

Right now this form talks to the native API through GlobalCaller.g_apiCaller and reads the results as raw integers. After a failed login or connect it checks method against 901 to show the "initiator not running" text. When it adds a server it checks 918 for a connection failure and 847 for an RPC authentication error. In that 847 path it calls checkLogin and compares iret against 923. The two disk-enumeration helpers return -7 when checkService() reports a problem. Every place that frees a native disk list passes 1 as the heap flag. The schedule code stores 2147483647 in initSyncTime when the last day entry, meaning no schedule, is picked.

Nothing here is wrong at runtime. The trouble is that the numbers carry all the meaning and none of it is written down. The comment beside initSyncTime even has to spell out that 2147483647 is int.MaxValue. Other forms have the same habit, for example 918 and 833 in the add-server dialog, 1878786151 and 1878786064/1878786065 in the mirror views, 0x7fffffff for periodDays, and a bare 4 in a dialog switch. So I want one shared vocabulary, not local fixes in each file.

I'll use ErrorStatus for the status codes: SERVICE_CRASH, ERR_ISCMLIB_MS_ISCSI_SERVICE_IS_NOT_RUNNING, ERR_ISCMLIB_CONNECT_FAILED, ERR_ISCMLIB_RPC_AUTHERROR and ERR_ISCMLIB_AUTH_CLIENT_FAILED. For the heap flag I'll use DS_HEAP_FLAGS.DS_HEAP_FLAG_ALL, cast to uint because freeDiskList takes a uint there. I could declare private consts inside this form. But the same codes turn up in several forms, and formatIMAErrorMessage is also called with them, so a shared definition is the only way they stay in step. For the schedule sentinel there's no need for a new name, because int.MaxValue already says exactly what is meant. I'll tidy the comment so it stops repeating the digits.

The one real risk is a mismatch. Each named value has to equal the literal it replaces, and I need to check that, not assume it. If SERVICE_CRASH isn't -7, or DS_HEAP_FLAG_ALL isn't 1, callers of the disk helpers or the native free routine would quietly behave differently. The types need a look too. Method and iret are ints, so the ErrorStatus members I compare against must convert to int without a cast, or the comparisons won't compile. The mirror view will cast ErrorStatus.DSTATUS_NO_RUNNING_TASK to uint in a switch, so I should confirm how ErrorStatus is declared before relying on that. I'm keeping the rest of the logic exactly as written. The surrounding comments about freeing the native list only after refreshDiskListView or PtrToStructure have copied data out still hold, and the call order stays the same.

Outside this form, the same substitution goes into the other files. The mirror-state view compares periodDays against Int32.MaxValue. The add-server dialog uses named codes, and its 833 branch still formats the connect-failed message as it does today. The recovery-password path compares IPFlag against (int)ServerFlag.SERVER_FLAG_ENABLE_ISCSI. The dialog switch uses DisplayCurrentDlg.ENABLE_DISK where it had 4. The config refresh frees its mirror list with DS_HEAP_FLAG_ALL.

For tests, the most useful check pins each new constant to its old number: -7, 901, 918, 847, 923, 833, 1878786151, 1878786064, 1878786065, the heap flag 1, the iSCSI server flag 1 and the dialog value 4. A later edit to any of them would then break loudly. Beyond that, I'd run the same scenarios as before: a login with the initiator stopped, an unreachable server, an auth failure, and picking "no schedule". Each should show the same messages and store the same values as today.